The raycasts in PowerSegment's auto-snap code pass the snap layer mask through an explicit int cast. It works, but it is noise, and the same kind of redundant conversion shows up elsewhere in the power system and UI scripts. I want these calls cleaned up so they read plainly and keep exactly the same snapping behaviour.

Right now each of the three Physics.Raycast calls, from the centre, from EndPointA and from EndPointB, passes (int) m_system.AutoSnapLayers as the layer mask. AutoSnapLayers is probably a LayerMask. If so, Unity's implicit conversion from LayerMask to int already applies at the call site, and the cast only clutters an already long argument list. Dropping the cast and passing AutoSnapLayers directly gives the same mask value, so the hit test, the minDist comparison and the bestHit selection stay the same. The odd "- axis.normalized * 0.0f" and "+ 0" terms on the centre cast are left alone. They are harmless, and I am keeping this pass limited to conversions.

The same cleanup applies in a few sibling spots. PowerNode assigns 1 << gameObject.layer to m_scanLayers through a needless (LayerMask) cast, since int converts implicitly. PowerCircuit builds its debug colour through a temporary variable it doesn't need. NumberCodeReader calls ToString() on a value that is already a string. No behaviour should change anywhere. A test could pin this down by checking that a segment near a collider on a snap layer still picks the nearest surface normal as up, and ignores colliders on other layers.